Two shell-level bugs need fixing. If a second copy of a singleton manager is created and then destroyed, the real manager can lose its instance reference, and code that goes through `Instance` breaks. Separately, the loader ignores the type it is given when a resource is queued with an explicit type, so non-prefab assets such as textures cannot be loaded. Both should work, and tests should cover them.

In LoaderManager, OnDestroy sets m_Instance to null without checking which object is being destroyed. MetricManager does the same, and its Awake also lets a second copy survive. So when a duplicate is created and then destroyed, whether by hand or because Awake removes it, the manager that is still running loses its instance reference. I'm making OnDestroy clear m_Instance only when m_Instance == this, and having MetricManager's Awake destroy any extra copy. OptionsManager and PopupManager probably need the same guard, and I still need to check them. The test should boot the world, keep the real OptionsManager and PopupManager, destroy an explicit OptionsManager clone, and instantiate a PopupManager clone that destroys itself in Awake. After a step, Instance must still be the same object for both.

The loader bug is simpler. The three-argument AddResources(category, name, type) throws i_Type away and forwards typeof(GameObject). Passing i_Type through fixes it. I'll extend the existing loader test with a fifth entry, Textures/Logo as Texture2D. Progression then moves in steps of one fifth, the end callback fires after five steps, and GetPrefab("Logo") must return a Texture2D. The other entries keep their current expectations, including null for NoSuchScreen.